The burst configuration wizard page reads its values through a double `.Value.Value` hop on each result item. The read response's result items are moving to a shape where each item's `Value` is the device value itself, so this code no longer matches it. It probably no longer builds against that shape, or it ends up parsing the wrong thing. I want the update rate check and the burst parameter loading to read each item's value directly. The existing rules must still hold: parse an item only when it is present and non-null, treat a non-numeric value as 0, and abort when the update rate is not an integer.

Today the page handles the read response in two places. In VerifyBurstConfigurationIsActive it takes "compat_update_per_0" and goes through `.Value.Value.ToString()` into int.TryParse. If that parse fails, it logs an error and calls Wizard.ProcessAbortMethod with "OperationCancelled". Further down, a run of guarded blocks covers the burst modes 0–2, burst commands 0–1, trigger modes 0–1, burst vars 0_0 through 6_0 and "event_notification_control_n". Each block checks ResultCollection.Contains for the key, then checks that `.Value.Value` is not null, then ushort.TryParse's `.Value.Value.ToString()` into the matching field, such as _burstModeOne, _commandNumOne, _triggerModeOne, _burstVar through _burstVarSix, and _eventNotify.

The problem is the extra hop. The code treats an item's `Value` as a wrapper that carries its own `Value`. The result item type that comes with the read response is changing so that `Value` is the value itself. That change is in other files, and I still need to confirm the exact type there. Once it lands, `.Value.Value` either does not resolve or lands on something other than the number the device returned. So each access has to drop one level and read `ResultCollection[key].Value` directly, both in the null guard and in the ToString that feeds TryParse.

I could add a small helper that looks up a key, checks for null and parses, and collapse the fifteen blocks into calls to it. That is tempting given how repetitive they are. But it would be a second, structural change mixed into what is really an adaptation to a new item shape. Keeping each block as it is makes the fix easy to check line against line, and keeps every field's behaviour exactly as the comment describes. The refactor can come later on its own.

Edge cases stay as they were. The null guard now tests the item's value directly. A missing key still skips its block because of Contains, and a null value still skips parsing. A value whose string form is not a plain ushort or int, for example a fractional or out-of-range number, makes TryParse fail. That sets the out field to 0 for the ushort fields, and for the update rate it still takes the abort path. The ToString result depends on what boxed type the new `Value` carries. If it is a numeric type, the digits come through unchanged; if it is some other object, its ToString would need checking. The update rate read has no Contains or null guard before ToString, unlike the blocks below. That is worth a separate look, since a null there would throw rather than abort cleanly.

Beyond this page, anything else that reads ResultCollection items through `.Value.Value` has the same mismatch and probably needs the same edit. I should search the project for that pattern instead of assuming this file is the only one. The other files in this change likely include the item type itself, so the two have to land together.

A test should build a read response using the new item shape. It should check that numeric values for each key populate the matching field, and that a missing key or a null value leaves parsing skipped. It should also check that a non-numeric value yields 0, and that a non-integer "compat_update_per_0" logs the error and triggers the abort with "OperationCancelled".